The tree-list code is split between the Priteno.Common and Optima.Common namespaces, and files under Priteno.Common.View.WinForms.Controls.TreeLists do not reliably resolve the Optima tree-list types they depend on, so the project does not build cleanly. Those files should compile against the Optima types while their event-argument classes stay standard .NET event args.

This file declares TreeListNodeCheckBoxEventArgs and NodeStyleEventArgs in the Priteno tree-list namespace. It already aliases OpTreeListNode and ListRowStyle from Optima, but anything else in this file or the same namespace that needs an Optima type goes unresolved. A per-type alias for each one would be brittle, so I'm giving the file the same block of Optima.Common namespace imports (down to Controls.TreeLists) that the sibling Priteno files get.

Once those namespaces are imported, a bare EventArgs probably stops resolving uniquely. Something named EventArgs may exist somewhere in that Optima hierarchy, though I still need to check where. So both classes should derive from System.EventArgs written out in full. That keeps them usable with EventHandler and the existing subscribers, and matches the full qualification going into the other tree-list files. I'm keeping the namespace and the constructor signatures unchanged. The check is a clean build, plus confirming both classes still derive from System.EventArgs.